The tracked-device alert property-changed handler crashes when a stored past event has an empty NewValue or OldValue. The current values already tolerate empty strings, but replaying event history throws during parsing. Past events with empty values should be treated like the current ones, so that alert evaluation keeps working on real event histories.

The handler loops over stored events, deserializes each jsonValue into a PropertyChangedInfo, and calls Enum.Parse on NewValue and OldValue to get TrackedDeviceAlert flags. The existing comment already admits that the current values are guarded by an empty check and the past ones are not. An empty stored value, which is probably written when an alert set was blank, makes Enum.Parse throw, so the whole loop fails. I'll mirror the current-value handling: use string.IsNullOrEmpty, and when it is true use (TrackedDeviceAlert)0, otherwise parse. That keeps the XOR and mask logic unchanged, because an empty side simply means "no flags". I'm not swapping in Enum.TryParse here. It would also hide garbage values silently, while the current-value path still throws on those, and I want both paths to behave the same.

Edge cases are null as well as empty strings on either side. Whitespace-only strings are not covered and would still throw. A test should feed a past event with an empty OldValue and an alert set in NewValue and check that the event counts as a change for that alert. A second test should give an empty NewValue and check that nothing matches and nothing throws.